Popups attached to a master widget, such as drop-down lists and submenus, are not reliably placed where the user expects. When the master sits near the bottom or right edge of the window, the popup should open on the other side of the master rather than being cut off. When the master is nested inside other containers, the popup should still line up with it. The popup should start at the master corner its alignment names, for example below the master for a drop-down or beside it for a submenu. Clipped or misplaced menus make parts of the UI hard to reach.

The MasterBounds property returns the master widget's Bounds, which are in the coordinates of the master's parent. The popup itself lives in the root pane, so using those bounds directly only works when the master's parent is the root. I convert them into root coordinates first. I offset the rectangle by the difference between Master.ClientPointToRoot(Point.Empty) and Master.ClientPointToParent(Point.Empty), which moves it from parent space into root space without depending on how deep the nesting goes. If Master is null there is nothing to anchor to, so the method simply returns.

The Alignment value picks the master corner or edge midpoint where the popup's top-left goes. Left, right or centre sets x; top, bottom or middle sets y. A small isAny helper keeps those checks readable. I could clamp the popup into the visible area, but that would slide it over the master. Instead I build a second candidate on each axis. If the popup is anchored at the master's right it flips to master.Left - Width; otherwise it flips to master.Right - Width. Vertically, anchoring at the bottom flips to above the master, and anything else flips to master.Bottom - Height. That gives four combinations. I rank them with the existing locationScore against the desired point and pass the winner to getNewBounds. OrderByDescending is a stable sort, so on a tie the desired location comes first and wins. I still need to check where updateBounds is called from, so that it runs whenever Master, Alignment or the popup's size changes.

A test should cover four cases. A drop-down near the bottom edge flips above its master. A submenu near the right edge opens to the left. A master inside an offset container gets a popup aligned in root coordinates. A popup with enough room stays at its desired corner. Separately, I also remove unused using directives in several other files.